Many private methods on the KnotMaker main form carry numeric suffixes such as _1, _2, _3 and _4: ScrollTheCanvas_3, DrawTheLayers_3, DrawTheCellBorder_4, PlaceATileOntoTheCanvas_1, UpdateTheTitleBar_3 and others. The numbers say nothing about what the methods do, make them hard to find and remember, and clutter every call site in the keyboard, mouse, swap and escape handling. These methods should have plain descriptive names, used consistently across all of the form's partial files. Program behaviour must stay exactly the same.

The form logic in this file handles cell-border movement, layer and colour swapping, mouse placement of tiles, toolbox icon cycling and the escape key. Nearly every helper it calls has a trailing number: InitializeTheDirectDrawValues_4, DrawTheCellBorder_4, DrawTheLayers_3, CopyABitmapToSelectionPanel_1, DrawTheSelectionBorder_3, ScrollTheCanvas_3, DisplayTheTiles_3, TheSelectedAreaHasBeenModified_2, ProcessAnIconClick_2, StopTheEasterEggAnimation_2, CloseTheIndividualRopesPanel_2 and the rest. Why the suffixes are there is unclear. They differ from method to method, carry no meaning a reader can use, and make the call sites noisy. The four MoveTheCellBorder methods are almost the same, and the suffixes make them look more complex than they are.

My plan is a pure rename. I strip the suffix from each method's declaration and from every call to it, across all the partial class files of the form. Method bodies, argument lists and call order stay exactly as they are. I could add wrapper methods with clean names and leave the old ones in place, or mark the old names obsolete. But these methods are private, so no outside caller can depend on them. Keeping two names for each method would make the clutter worse, not better. A single rename across all the form's files is the cleanest way.

The one place that needs real care is overloading. The mouse handler has a comment saying the call to PlaceATileOntoTheCanvas_1 with four arguments (tile, column, row, layer) goes to a different method from the five-argument one it sits in. Once the suffix is gone, both methods share the name PlaceATileOntoTheCanvas. The compiler will then choose between them by argument count. That works, and it does not turn the four-argument call into recursion. I keep the comment, because the difference between the two is now only visible in the signature. ProcessTheUsersInput_1 probably needs the same check. For every name I strip, I also have to confirm that no method with the bare name and a matching parameter list already exists. Otherwise the build fails, or worse, a call quietly binds to the wrong overload. Where the bare name already exists, I have to check each call's arguments against the intended signature.

The rename reaches well beyond this file. ChangeTheCanvasSize, DisplayTheTiles, RemoveTheSelectionBorder, CreateANewCanvas, ProcessAnIconClick, ToggleTheLayerInspector, DrawTheToolboxIcons, PositionTheFormControls, RemoveGapsInLayers and the MRU, rope-animation and menu helpers are declared or called from the form's other partial files. All of them have to change together, or the build breaks. The compiler will catch any direct call I miss. It will not catch a reference by string, such as reflection, a method name passed as text, or a method name written into the debug-indentation messages. I still need to search for the old names as text and decide whether any debug string should change too.

Edge cases are few because nothing runs differently. The clamping in the tile-continuation path still resets the visible column or row and scrolls with the same direction strings. The move methods still clone ScreenshotBitmap into DisplayedBitmap before drawing, so the screenshot itself is never drawn on. The escape handler still checks the selection border first, then the Easter egg panel, then DirectDrawFirstZone, then the individual ropes panel.

For testing, the main check is a clean build with no leftover suffixed names anywhere in the form. After that, a quick manual run should cover the arrow-key moves at the canvas edges (these scroll instead of moving), layer and colour swapping, a mouse placement in tile mode to confirm the four-argument overload is the one called, icon cycling, and escape with a selection, with the Easter egg panel, and during direct draw. Any automated test should check that the output is identical before and after the rename, for example the canvas array after a scripted set of inputs, rather than checking the names themselves.